A component built with a timeout of 0, meaning no timeout, should work without one. Right now the constructor probably fails on such a value, and even if it gets through, the component can still time out when it starts executing. Zero or negative timeouts should mean no timer runs.

The constructor always sets `_timer.Interval = Timeout * 1000`, after an earlier step has already set the interval from the default timeout. For a zero or negative `Timeout` this gives a non-positive interval. Timer types usually reject that, probably by throwing, so building a "no timeout" component would fail. The `Status` setter starts the timer when the node becomes `Executing` and `_timer.Interval > 0`. If I only skip the assignment, the interval stays at the default value, which is positive, so the check passes and the timer still starts with the wrong timeout.

So I need two changes. The constructor sets the interval only when `Timeout > 0`. The `Status` setter tests `Timeout > 0` instead of the timer's interval, so the component's own setting decides whether a timer runs. Negative values count as no timeout in both places. A test should construct with timeout 0 without error and confirm that moving to `Executing` does not start the timer. With timeout 30, the interval should be 30000 and the timer should start.